Screen states and common popup inputs are written as bare numbers across the game's screen scripts. The play screen sets 3000, jumps to 2000 or 4000, and checks inputs 10000080 and 10000050 in every popup. The title and resource screens do the same, and the resource screen also compares connection results against 2000 and 3000, which read like state numbers. A reader has to remember what each number means, and one comment even says "state 4000". I want these values readable by name everywhere, with no change to behaviour.

The play screen's setup sets MainProcessCode.main_state to 3000 and resets sub_state and wait_timer. Its popup handling is a chain of flags: popupConfig, popupReviewCheck, popupMoveCheck, popupHint and popupCongra. Each branch checks mainProcessCode.checkInput with 10000080 to close, and some also with 10000050 to confirm. Transitions call setChangeState with 2000 for the title screen and 4000 for the map. Reading these means keeping the mapping in your head. From the other screens: 1000 is resource loading, 2000 the title/intro, 3000 play, 4000 map, and 5000 the ending. The comment before the review check even says "state 4000", which tells a reader nothing.

The confusion is worse on the resource screen. There, ConnectionCode.connection_status is compared against 2000 for success and 3000 for error. The same numbers mean something unrelated to main_state, and only a comment explains them. Once the state numbers get names, those two connection results need their own names (CONNECTION_SUCCESS and CONNECTION_ERROR on ConnectionCode). Otherwise "2000" stays ambiguous in a file that also calls setChangeState with the intro state.

I'll add named constants on MainProcessCode: STATE_RESOURCE, STATE_INTRO, STATE_PLAY, STATE_MAP and STATE_ENDING for the screen states, plus INPUT_CANCEL and INPUT_SUBMIT for the two shared popup buttons. An enum is tempting for the states. But main_state is a static int assigned and compared across screens, and setChangeState takes the number directly. An enum would force casts at every use and change the type other code probably switches on. Plain int constants keep every call site's types as they are while giving the values names. Each constant must carry exactly the old value: 10000080 for cancel, 10000050 for submit, and 1000 through 5000 for the states. Otherwise input matching or state dispatch breaks silently.

I'm only naming inputs whose meaning is generic and shared across popups. Buttons tied to one screen stay as literals for now: 10000060 (back to title), 10000290 (to map), 10000310 on the title screen, and the 1000 debug touch. Naming those belongs in a separate pass once their meaning is confirmed. In the play screen, that means the setup assignment, the jumps to intro and map, and every cancel/submit check in the config, review, move-check, hint and congratulation popups. The review comment gets reworded to say "the map" instead of the number.

Other files need the same treatment so the names are used consistently. IntroCode's init and its transitions to play and ending use the new names, and so do its new-game popup's cancel/submit checks. Its comment stops saying "2000 is the title screen state". ResourceCode's init, its jump to the intro, its retry-cancel check and its connection checks change too. Any other place that compares main_state against these numbers probably also wants the names, and I should search for the literals to find them.

A test should confirm that each constant equals the literal it replaces, so that nothing about behaviour moves. Beyond that, the things to check are the flows. Starting from resource loading still leads to the title. Confirming or cancelling each popup still closes it or transitions as before. A failed connection still waits for cancel and retries from sub_state 0. The review path still reaches the map after saving.